The catalog manager gives no way to read or replace an image's edit history, so the app can't show which edit of an image is in use or save a new history. Callers need both operations through the manager interface, with each image model knowing its current state.

Right now IDBManager can open a catalog, add images and list them all, including the trashed ones, but it exposes nothing about edit history. Underneath, the reactor wrapper is getting methods to read an image's states with the index in use and to write them back. The manager interface is what callers program against, so I'm adding GetImageStates, which returns the list oldest first plus an out index, and SetImageStates, which takes the list and the index. I'm mirroring the wrapper's shape instead of inventing a separate history type, which keeps DBManager a thin, locked pass-through.

The contract has to pin down the never-edited case: an empty list and -1. SetImageStates should also set the model's CurrentState. In DBManager, an index outside the list's range gives null. DBManager also needs its models built with their current state already set. A test should check that setting states and then getting them back round-trips the list and the index, that CurrentState follows, and that an unedited image reports -1 with no states.